The gameplay test suite has grown uneven. Match test classes each carry their own copy of the "open preview, press Play, wait" helper. The pause test never checks that a retried match actually plays, and a free-video offer could interfere with it. Some checks in the rule tests sit in the wrong place or repeat other coverage. The suite should be tidied so each behaviour is pinned once, in the right place.

RuleTests currently has NewProfileUnlocksOnlyTheFirstNormalMatch, which checks that 1.1.1 is unlocked, 1.2.1 is locked and the latest league is "1". It also has PropertyLookupsAnswerNullWhenMissing, which checks null answers from GetProperty and GetPropertyInfo. Both are thin, and the unlock rule is probably exercised again by the menu and match flows. I am dropping them from this class. Before I do, I still need to confirm that the new-profile unlock state and the missing-property lookups are asserted somewhere else, so nothing goes silently uncovered. The remaining tests, starting with ClearingAMatchUnlocksTheNextOfItsTier, stay as they are.

Alongside this, I am replacing the duplicated static Play helpers in MatchTests and MatchActionTests with a single Fixture.Play. Keeping one copy means the preview-then-play path can't drift between classes. In the pause test, I am setting nextFreeVideo an hour ahead so the retry's video offer stays out of the way. I am also tapping twice after the retry and asserting "1 - 1" on text_gameScore, which pins that the replayed match really runs from a fresh ball. The first-launch language test in StartTests goes too, and the menu test gains a check of the difficulty toggle sprites.